Range searches on the numeric fields of this search model do not work. The search exposes a "from" and a "to" value for EntryID, NoncorporateDrivingLicenseFK, FileSize and AttachmentType. The "to" bound already acts as an upper limit, but the "from" bound is treated as an exact match. As a result, asking for file sizes between 100 and 500 returns only rows of exactly 100. The "from" value should act as an inclusive lower bound, so that the pair describes a real range. Text filters such as Filename, MimeType and Notes should keep behaving as they do now.

The search method builds a SQL string. It starts with a fixed WHERE on Try and the session values, then appends one clause per non-null filter property. Each numeric field has two properties, a _1 and a _2. The _2 version appends "<=", but the _1 version appends "=". The fields affected are EntryID, NoncorporateDrivingLicenseFK, FileSize and AttachmentType. When only _1 is set, the filter is an exact match. When both are set, the result is only the rows equal to _1, and the upper bound adds nothing. The naming clearly intends a from/to pair, so the cause is the operator in the _1 branch. It should be ">=".

The fix is to change only that operator for the four numeric _1 clauses. Filename_1, MimeType_1 and Notes_1 have no _2 counterpart. They keep their "=" comparison, since they are not range filters. I am not adding a separate exact-match option. If someone wants exact matching, they can set _1 and _2 to the same value, and that works once _1 is inclusive. Other search models use the same _1/_2 pattern and carry the same "=" mistake on the lower bound, so the same correction applies across them. Each of those builds its string differently: a plain WHERE, stored procedure arguments, or quoted fragments. Each one needs its own clause adjusted, and I shouldn't assume a shared helper does it.

A test should cover four cases. With only _1 set, the search should return values greater than or equal to it. With only _2 set, it should return values less than or equal to it. With both set, it should return the inclusive range, including both endpoints. With _1 equal to _2, it should return exact matches. A string-level assertion on the generated SQL for each numeric field would also pin down ">=" against "<=". It should also confirm that the text fields still emit "=".